In SchoolManager, the loop that renumbers each mission row to line up with saveData.eachMissionInfo uses an unclear counter name, i1. That makes it harder to see that the index is a row position shared by the UI list and the save data. Rename it for readability, with behavior unchanged.

The loop walks every child of content, gets its UI_MissionItem, sets missionListIndex to the loop position and copies missionIndex from saveData.eachMissionInfo at that same position. The comment above it says rows and save entries must stay in the same order. The counter is named i1, which hides that it stands for the row position. That one value indexes both content.GetChild and eachMissionInfo, and it is written into missionListIndex. I rename it to row so the coupling the comment describes is visible at a glance.

I keep the loop bounds, the child-count condition and the assignments exactly as they are. This is a pure rename and nothing outside the loop body refers to the counter. The existing mismatch risk stays where it was: if content has more children than eachMissionInfo has entries, the indexing still fails. No tests are needed beyond confirming that the mission list still renumbers the same way.